Terraform apply can print a very long log, and today the whole log always comes back to the caller. Callers should be able to cap how many output lines they get back. Callers that set no cap should still get the full output.

ApplyAsync checks the terraform directory and builds the apply arguments with the workspace variable, -no-color, -auto-approve and the parallelism value. It then returns the shell result directly, so every line terraform prints ends up in ShellResult.Output. I plan to add an optional outputLinesToTake parameter that defaults to int.MaxValue, so existing calls keep getting everything. After the command runs I trim Output with Take(...).ToList(). Trimming after the call keeps the shell wrapper unchanged for other commands. This depends on Output being settable and list-typed, and on System.Linq being available here. I assign into a result variable that is probably already declared earlier in the method, and I need to confirm that.

I put the new parameter before cancellationToken. Any caller that passes the token positionally as the fourth argument will then stop compiling, so I have to check every call site. A negative count makes Take return nothing, and a null Output would throw, so I want to look at how Output is filled. A test should check three things: the first N lines come back in order, the default returns all of them, and a count larger than the output does no harm.